The connection-point jigs still live in the old DRALAVIK.AutoCAD3D.Plugin.Jig namespace. They take a raw database and transaction, while the command code that builds them already works in DRALAVIK.AutoCAD.Plugin and passes a single database-access helper. Because of this mismatch, the bottom, top and trapeze connection-point jigs no longer fit their callers. They should sit in the unified namespace and accept the same database access the rest of the plugin uses, so the project builds consistently again.

The bottom-pipe connection jig is declared in DRALAVIK.AutoCAD3D.Plugin.Jig. Its constructor takes a fully qualified Database named ActiveDb and a Transaction named ActiveTrans, and it forwards both to its base class. It also reaches its prompt strings through the long DRALAVIK.AutoCAD3D.Plugin.Properties.Resources path. The caller already constructs jigs such as ConPointTopCenter with mdiDoc, Editor and dba, so the old two-argument database pair is the cause of the break. The base jig probably now takes a DatabaseAccess in place of the two, since the caller already passes dba when it constructs ConPointTopCenter.

I'm renaming the namespace to DRALAVIK.AutoCAD.Plugin.Jig rather than adding a using directive for the old one, because the rest of the plugin is moving to the DRALAVIK.AutoCAD.Plugin root and two roots would keep getting in each other's way. With the new root, Properties.Resources resolves without the full prefix, so I shorten it. I replace ActiveDb and ActiveTrans with a single DatabaseAccess dba parameter and pass it to the base. The millimetre-to-drawing-unit scaling of min_Z, the keywords and the message formatting stay as they are.

The same rename and parameter swap apply to the top and top-trapeze jigs. In the trapeze jig, the viewport lookup that used m_tr has to go through m_Dba instead. Any other file that still refers to the old namespace needs a look. A build is the main check, and a quick run of each jig should confirm that the resource prompts and the height message still appear.